The joystick movement code names its radius variable `joyStickHalfHieght`, yet the value is half the joystick's width (`joyStickSize.x / 2`) and works as the circle radius that clamps the knob and normalizes the output. The name is misspelled and misleading. It should state what the value means so the clamping and normalization math is easy to follow, with movement behaviour unchanged.

In the finger-move handler for `movmentFinger`, the code computes `joyStickSize.x / 2` and calls it `joyStickHalfHieght`. That value is then used three ways. It is the distance threshold past which the knob is clamped. It is the length of the clamped knob vector, which points along the normalized drag direction. It is also the divisor that turns `knobPosition` into `movmentAmount` in the -1..1 range. Every one of these uses treats it as a radius, and the nearby comments already call it the movement radius. Calling it a half-height while it comes from the x component is misleading, so I am renaming it to `joyStickRadius`. I considered switching to `joyStickSize.y`, but that would change behaviour for non-square sizes, and this is meant to be only a naming fix.

The variable is local, so nothing outside the method depends on it. All three uses must change together or the code will not compile. Other files get similar naming cleanups alongside this one. There is no logic change here, so a behaviour test should show the same results as before: a drag past the radius clamps to the edge, and a drag of half the radius gives 0.5 on that axis.